When a firmware upgrade fails partway through with an exception, the connection to the radio stays open. Login or the upgrade call can throw, and then the later upgrade or editor actions cannot reach the radio. The connection must always be closed after an upgrade attempt, whether it succeeds, returns false, or throws. This applies to both the V6 and the older radio interfaces.

Right now both upgrade paths open a connection, do the work, and then call CloseConnection as a plain statement afterwards. For RadioInterfaceV6 the work is Login followed by UpgradeRadio. For the older RadioInterface it is UpgradeRadioInDiagProtocol. If any of those calls throws, which is likely with a file read or a link dropping mid-transfer, control skips the close. The port or socket stays held. The exception probably gets caught further up, so the editor keeps running with a leaked connection.

I'll wrap the work in each branch in try/finally and keep CloseConnection in the finally block. I'm not catching the exception here, so the existing handling further up still sees it and upgraded keeps its value. A using block would be cleaner, but I'd have to check whether these interfaces implement IDisposable, and I shouldn't change their contract for this. CloseConnection runs only when OpenConnection returned true, as it does today. A test should make the upgrade throw and check that CloseConnection was still called.